The Pulumi helpers that build the auth service's Kubernetes resources have needless temporaries. Some locals exist only to hold a fixed logical name or to copy a parameter. One holds a resource just to return it on the next line, and another holds a resource that is never read. Tidy these so each helper reads directly, without changing any Pulumi logical name or what gets deployed.

Right now `CreateKubernetesService` puts "galtelix-auth-svc-deployment" into a local `appName`, builds the `Service` into `serviceResource`, and then returns that variable. `ConfigureDisruptionBudget` copies `name` into `podDisruptionBudgetResourceName` and assigns the new `PodDisruptionBudget` to `budget`, which nothing reads. `DeployToKubernetesCluster` keeps "galtelix-auth-deployment" in a local `appName` only to pass it to `new Deployment`. None of these locals does any work, and the name `appName` is confusing, because `ConfigureDisruptionBudget` has a real `appName` parameter with a different meaning. I plan to inline the literals, return the constructors directly, and create the budget without binding it. The existing comments about MinAvailable and the fixed logical name stay where they are.

The main risk is the logical names. Pulumi uses them as resource identity, so if a string changes the resource is replaced rather than updated. I have to copy both literals exactly and keep passing `name` unchanged to the budget. The budget constructor must stay as a statement, because creating it registers the resource even when nothing holds on to it. Alongside this, the production initializer drops its `global::` qualifiers and the null argument to `StackReference`. Those types probably resolve through usings, but the imports should still be checked. A `pulumi preview` that reports no changes is the right way to confirm that all resource names and arguments are unchanged.